Across the DbSql data-access classes, the local collection that GetModel, GetModelFilter and similar helpers build and return has an inconsistent name. In this class it is called `List`, which reads like the generic type itself. Elsewhere the same collection is `model` or `DTcolums`. This makes the helpers harder to read and review side by side. Give these collections one clear, conventional local name everywhere, with no change in behaviour.

In this class, GetModel builds a List<sj_msg_send> from each DataRow. GetNeedsendmsgForgl does the same for need_sendmsg_gl. GetModelFilter runs a query, calls GetModel when rows come back, and returns the result. All three name their local `List`, with a capital letter and the same spelling as the generic type. It compiles, because C# resolves the variable and the type by context. Still, a line like `List<sj_msg_send> List = new List<sj_msg_send>()` is confusing. It also breaks the usual lowercase camelCase rule for locals. Sibling classes use other names for the same role, such as `model` (which wrongly suggests a single item) and `DTcolums`. I'm renaming all of these to `list` rather than something type-specific like `messages`. One name across every DbSql helper keeps them uniform and easy to compare.

The rename is purely local. Each variable is declared, either added to or reassigned from GetModel, and returned, all within its own method. Nothing outside refers to it, so public signatures stay the same. The only care needed is to catch every use inside each method, so that no stale `List` is left behind. A missed one would most likely fail to compile, or would quietly be read as the type. No new tests are needed. The existing behaviour to keep is that GetModelFilter returns an empty list when the query finds no rows, and the mapped rows otherwise.